The command that syncs piping system types, and the code that reads those types from the model, is hard to maintain because the members it relies on have cryptic one- or three-letter names. The reserved-file-name guard, the preview flag on the dialog result, and the fields of each collected system entry all have these names. Worse, the same letter means the name on one entry type and the abbreviation on another. Everything should have descriptive names so mistakes are easy to spot. Behaviour must not change.

Right now the command calls TextHelpers.a(doc.Title, doc.PathName) to decide whether to block on a reserved file name. It branches on _esResult.mul both to skip the confirmation dialog and to pick the final message, Cma versus CmA. The collection loop fills each entry through fields called A, hxc, a, B, b, C and hxd. You can only tell what these are from the right-hand sides: the type name, the element id, the abbreviation, the classification string, the comment parameter value, the formatted line colour and the pipe count. What is unclear is mostly a trap, not just ugly. On the collected system entry, A holds the name and a the abbreviation. On the catalog entry used by the matching code, A is the abbreviation and a the name. A comparison like system.A against entry.a is correct, but it looks wrong, and the reverse would look fine.

I am renaming rather than adding comments because comments do not help at call sites, and the letters are reused across types. The members are shared, so I can't fix only this file. The helper class, the dialog result, both entry types and the catalog list need new names. Every consumer needs updating too: the change report formatting and matching, the grid that shows classifications, and the catalog grouping code. The compiler will flag anything I miss, which makes this fairly low-risk. The one thing to check is that each letter maps to the meaning its old value actually carried, per type.

Behaviour must stay identical, and a test should pin down a few things. A non-empty guard result cancels the command, and an empty one lets it run. The preview flag still skips confirmation and selects the same closing message. A type whose name can't be read is still skipped. A type with no pipes gets a use count of 0. A missing editable comment parameter still yields a null description, while an empty parameter yields an empty string, because the grid's alert depends on that null.